Calling SEEFGNCK does not work today. Unlike the other "see" programs that take a record from the caller and add it to their data file, this one cannot do anything useful: its literal table is empty, its working storage and file control block are never set up, and it has no paragraph logic to open the file, write the record or close it. A caller passing a record should find it appended to SEEFGNCK.DAT, and a failed open or write should go to the shared error routine, the same way the sibling programs already behave.

Right now `_MF_LITBLOCK` is declared static readonly with no initializer, so it is null, and any attempt to copy a literal out of it fails. The class also lacks the first-time data initialisation and the body of the program's paragraphs. The result is that the entry cannot name its file, cannot name the error program and cannot carry out the open, write and close the program exists for. I am doing the same work on seemalt and SEERECON, and this class should follow the same shape.

The literal table needs two pieces of text. The first 8 bytes are the error routine's program name, which goes into working storage at offset 1512. The next 12 bytes are the file name, SEEFGNCK.DAT, which goes at 1528. The initialiser `_MF_INITDAT_00000004` runs only while `_MF_FIRST_TIME_1` is zero and then sets it to 1. It fills the first 1800 bytes of `_MF_WSBLOCK` with spaces and zeroes the 216-byte file control block at 1800. It copies the two literals into place and then fills in the control block: 128 in its byte 7, the file-name offset 1528 as four bytes at +16, 80 as two bytes at +20, and the record length 200 as two bytes at +28. That 200 has to match the amount of caller data copied into the record area, so I keep the two numbers tied together.

The program's paragraphs are performed as one range, covering the first paragraph through the last. So rather than splitting them into one method per paragraph, as SEERECON does, I write a single `_MF_PERFORM_4_11` that runs the whole sequence. It takes the range argument and the linkage data by reference, like the other methods in this class. The steps are: call `CallFileHandler(3)` to open the file for adding, copy the caller's 200 bytes from `_MF_LCDATA.linkageBytes` at `linkageIndex` into the record at offset 0, call `CallFileHandler(243)` to write it, and call `CallFileHandler(128)` to close. The method returns false when the range finishes normally.

Errors are signalled through the status at 1520. After the open and again after the write, a first status byte other than '0' (48) counts as a failure. In that case I copy the two status bytes to offset 208 and call the program whose name is at 1512, passing a 44-byte reference at 208. I store its result in `returnCode`, cancel that program, and return true so the range stops there. That keeps SEEFGNCK consistent with how SEERECON hands failures on. Here the call is made inline instead of through a separate error paragraph, because the error path sits inside the single range.

The edge cases are mostly in the first-time logic. A second call on the same instance must not reset working storage, and the `_MF_FIRST_TIME_1` guard ensures it doesn't. `_MF_CANCEL` still notes that a fresh instance makes no handler call, and nothing here changes that. The status check reads only the first byte, so any status whose first character is '0' counts as success. I still need to confirm that the entry actually calls the initialiser and this range with the right arguments, and that `CallFileHandler` uses the control block at 1800.

For tests, SEEFGNCK joins the `EntryAddsTheCallersRecordToItsFile` theory, paired with SEEFGNCK.DAT. That pins down three things: the call returns normally, the file name comes from the literal table, and the caller's record ends up in the file. The seemalt and SEERECON behaviour is covered by their own new facts.